The session store test checks that a stored VM's script and tier show up in a live session. It does not check that later tier changes or script deletions reach that session. Without that check, a session could keep stale data and the service would shut down VMs in the wrong order or run a script that no longer exists.

The test already adds a host session, stores a script and tier for one VM by uuid, and confirms that the session's VirtualMachine carries them. It confirms that the other VMs stay Unknown and that none is flagged IsHypnOS. It never checks the update paths that run when the user changes a tier or removes a script while sessions are live. I want to extend this same test instead of writing a new one, because it already holds a connected session and the `stored` reference.

First I call SessionStore.UpdateShutdownTierForAllActiveSessions with a fresh VirtualMachine that has the same uuid and ShutdownTier.Last. Then `stored.Attributes["ShutdownTier"]` should read Last. Next I clear every row from db.Scripts through a HypnOsContext and call UpdateScriptForAllActiveSessions with that uuid. That pins the edge case where no script row is found: the session's Script must become null and must not keep the old one. Both checks run before RemoveSession, so the existing disconnect assertion stays at the end.